The wallboard business logic that works out a statistic's default call scope and its total type does not build. It refers to call-scope and total-type values by names that the entity enums do not define. The defaults should be expressed with the enums' real members, so the wallboard compiles and demo-mode defaults stay as they are.

GetDefaultScope starts from CallScope.NoScope and, when both default flags are set, promotes Internal to CallScope.All. The CallScope enum in the entities namespace has None, Internal, External and Both, plus the uppercase aliases UNKNOWN, INTERNAL, EXTERNAL and ALL, so neither name resolves. The total-type lookup has the same problem: for statistics unknown in demo mode it returns TotalType.NotTotaled, and that enum probably calls its "not totaled" value None. The fix is to use None and Both, and TotalType.None. The logic stays the same: neither flag gives None, internal alone gives Internal, external alone gives External, and both give Both. I also need to update the comments so they name the real members.

I could add NoScope and All as aliases in the enum, since it is already gaining uppercase aliases for the graph settings. I would rather not add more synonyms just to cover a stale name. A test should check the four flag combinations, including a statistic that has no scope and an id that is unknown in demo mode, both of which return None. It should also check the total-type fallback. Other callers of these old names still need a look.